In the code generator's GridView markup builder, the local variable `tempTable` always holds the table that a foreign-key column points to, as returned by `Functions.GetForeignTable`. The name says nothing about that, so each use (the null checks that decide whether to emit a details-page link, and the `DataTextField` lookup for the inline-edit drop-down list) means tracing back to see what the table is. Rename it so its purpose is clear wherever it appears. The generated ASP.NET markup must stay exactly the same. This is a readability cleanup only.

The class declares a field-like local `Table tempTable` near the top, next to `itemStyleHorizontalAlign`, `dataSourceID` and the other working strings. It is assigned in several branches of the column loop, and every assignment is `Functions.GetForeignTable(_table, col, _selectedTables)`, except one reset to null. In the Redirect and Search grid types, its non-null state decides whether a column becomes a link to `PrefixForCheckedWebFormRecordDetails + col.ForeignKeyTableName + ".aspx"`. The Inline type makes the same check. The edit template goes further and reads `tempTable.DataTextField` to fill in the DropDownList's `DataTextField`.

So the variable never holds a scratch table. It always holds the table referenced by the current column's foreign key. "temp" hides that, and it matters most at the drop-down line, where a reader has to know the text field comes from the referenced table and not from `_table`. Naming it `foreignTable` matches the method that fills it and the `col.ForeignKeyTableName` and `col.ForeignKeyColumnName` values used beside it.

I could have added a small helper or introduced a block-scoped local in each branch. Narrowing the scope would be a reasonable later step, but it changes structure. The edit-template branch also relies on setting the variable to null before the `col.IsForeignKey` check, and moving declarations around risks reading a stale value from an earlier column. A plain rename keeps every assignment, reset and check in the same place, so behaviour cannot drift.

Edge cases come from the variable being reused across loop iterations. In the edit-template path it is cleared to null first and only reassigned when `col.IsForeignKey` is true, so a non-key column never inherits the previous column's table. The Redirect/Search and Inline paths assign it directly from `GetForeignTable` for the column being processed. A rename does not change any of this. I just need to update every occurrence, including the string concatenation that builds the DropDownList markup, and leave no reference to the old name. The compiler catches any I miss.

Nothing outside this method should refer to the name, because it is local to the generator's method scope. I will still search the file once for `tempTable` to confirm it is fully gone and that no other method shares a variable with that spelling. `Functions.GetForeignTable` and the `Table` type are unchanged.

For testing, the key point is that the output is byte-for-byte identical. Generating GridView markup for a table with a foreign-key column, under the Redirect, Search and Inline grid types, should produce the same text as before. That covers the details-page hyperlink and the inline `DropDownList` with `DataTextField` set from the referenced table's `DataTextField`. A table with a non-key column after a key column would confirm the null reset still prevents a stale link or drop-down. If there are snapshot or golden-file tests for the generator, they should pass without updating.